InsertBytes refuses valid insertions. Whenever the insert point plus the length runs past the end of the source array, it returns the source unchanged, even though inserting should grow the array. ConvertImageFormat returns images that fail when they are used later. Both helpers should work for these ordinary inputs.

InsertBytes guards its inputs by requiring SourceIndex + Length to fit inside Source.Length. That rule fits an overwrite, but an insert takes a ref to Source and probably grows it, so the inserted block never has to fit in the existing bytes. Only the insert position must lie within the array. I'll relax that guard to SourceIndex > Source.Length, so inserting exactly at the end (appending) still works. The destination-side check still makes sure DestinationIndex + Length lies inside Destination. The duplicated Length == 0 test does no harm, and I'll leave it. I should still read the else branch to confirm it resizes Source rather than copying into a fixed buffer.

ConvertImageFormat wraps its MemoryStream in a using block and closes it before returning. Image.FromStream needs the stream to stay open for the image's whole life, so later saves or draws can fail inside GDI+. One option is to copy the result into a new Bitmap and then drop the stream, but that decodes a second time and can lose the format I just converted to. Instead I'll leave the stream open and say why in a comment. A MemoryStream holds only managed memory, so leaving it open is acceptable. Tests should cover inserting at the end and past the current length, and saving the converted image after the call returns.